Two metadata problems. Against a database with no schemas, such as SQLite over ODBC, the schema and table tree fails to load. Against any database, while a manual transaction is open, the per-table column lookup fails or misses primary keys. Both lists should keep working in these situations.

When I build the schema map, each row's schema name is read from the schema column with a hard cast to string. SQLite reports TABLE_SCHEM as NULL, so the cell is probably a DBNull, and that cast throws. I want a null or DBNull schema read as an empty string. Then those tables fall under a schema named "" rather than aborting the refresh. A safe cast with a fallback to "" does this without checking for DBNull separately. The table name keeps its hard cast because table names should never be null.

In the loop over tables that collects columns and key information, each command comes from Connection.CreateCommand(), but no transaction is attached to it. ADO.NET providers generally refuse to run a command on a connection that has a pending local transaction unless the command is enlisted. So I assign the current Transaction to each command, whether or not startManualTransaction has been called. Other places that create commands probably need the same assignment.

Tests should cover two things. First, a schema-less SQLite DSN where the "" schema lists the table and its columns. Second, the primary key should still be flagged when the columns are fetched inside a manual transaction.